Purchase limits today are a bare number, so a shop can only cap how many of a goods a shopper buys in total. Shops want the cap to apply per period as well: all time, per day, week, month or year. Order status and promotion type should also be written as named values rather than magic integers. That keeps seeds and tests readable and harder to get wrong.

The goods config currently exposes `LimitsPurchases` as a plain int, and the shared test seed sets `LimitPurchase = 3` on `StockAndPurchaseLimitsDto`. I am changing the limit into a small object carrying a `LimitPurchaseType` and a `LimitCount`. A period-aware limit needs both the kind of window and the count. A separate int field alongside the old one would leave two sources of truth. Callers and assertions that read the number now have to go through `.LimitCount`. In this public goods test, the SKU lookup assertion keeps expecting 3, and the seed now builds the limit with type `LimitAll` and count 3. The order-creation side probably reports violated limits back with the limit object attached, so a shopper sees which window they hit. That still needs a look when I wire up counting per period.

At the same time, the test helper `SoldAsync` writes `OrderStatus = 3`. I am switching that to `OrderStatus.PendingDelivery`, and the seed's promotion `Type = 1` becomes `ShopMarketingType.LimitedTimeDiscount`. That assumes those enum members keep the same meanings. A test should pin that an all-time limit of 3 still surfaces as `LimitCount` 3, and that sold counts are still taken from orders with that status.